Paged lists across the app hardcode their page sizes as bare numbers. E-invoices use 15, and news, tutorials and products use 10. These values are scattered and repeated in several places, so tuning a page size risks the copies drifting apart. Each list's page size should be defined once and be easy to change.

In this view model, both the initial `GetEInvoices` load and the load-more path call `_eInvoiceService.GetEInvoiceByRange` with a literal 15. The first call starts at 0 and the second at `_index`. Nothing ties those two numbers together, so changing one without the other would give uneven pages. The same pattern appears in the news, tutorial and product view models with 10. In the news and tutorial view models it matters more, because the literal also drives modulo checks that decide whether another page may exist.

I'm replacing the literals with named per-list values on the shared `ConstVariables` class rather than local fields, since several view models need them and each list keeps its own size. E-invoice behaviour must stay identical, so the value has to be 15. The other lists stay at 10. A test should check that the first load asks for 0 to 15 and that the next load starts at the returned count with the same size.